While one character's talk is open, a new message from a different character can make the open talk react as if it were its own. With Yasu's talk on screen, Tamura's message can end Tamura's stage and bring up a story panel with the watch-movie button for Yasu, who has no reason to show one. A message from Tamura should also still refresh Yasu's row on the talk list, so the red opening-story label stays visible.

In Layout_Talk, the method that refreshes the open talk when a message comes in starts the EndFinalResult coroutine as its last statement. That call sits outside the block that re-applies choices, resets the input image and clears the unread count, so it runs on every pass. That block probably runs only when the update concerns the character being shown. When Tamura's message arrives and his stage finishes, the final-result check therefore runs against Yasu's open talk. I will move the EndFinalResult call inside that block, next to the other per-character refresh steps. That keeps the story panel tied to the character whose talk is open. Adding a separate guard around the call would repeat a check the block already makes.

I will cover both sides in a test. The talk list has to rebuild Yasu's row when Tamura's message lands. The open talk must not raise WatchStory/WatchMovieButton for Yasu. I need a small helper that makes Tamura's message due on demand. It sets his playing step, pushes the wait start far into the future and calls SetStatus so TalkManager starts waiting. After a short wait it sets the wait start into the past so the next check delivers.

The first half of the test opens the talk list with Yasu unlocked and makes Tamura's step 3 due. It waits for his text and asserts that Yasu's row shows the red "オープニングストーリー発生" label. The second half marks Yasu's story open, sets Tamura's stage-1 sensitivity to 20 and opens Yasu's talk until the choices appear. It then makes Tamura's step 4 due and asserts that the in-talk log line for Tamura's message appears and no watch-movie button is on screen. The TalkManager changes that end the stage on the last step are what let this case be reached.